The update page tests need two fixes. They never check that the newest release's note is exposed on its own: after the served changelog loads and the latest version reads 1.2.0, the view model's latest-update summary should hold just the V1.2.0 line. The download test is also unreliable, because it reads the saved file while the page may still be writing it.

Today the update test waits for LatestVersion to become "1.2.0" and then checks the whole changelog text joined with CRLF. Nothing checks the single-line summary of the newest release, so it could show the wrong entry unnoticed. I'll assert that LatestUpdateInfo equals exactly "V1.2.0 新增EL15电池内阻测量，优化波形显示", the first line of that changelog.

The download check waits until the target exists and its length equals the served file's length, then reads both files once. The page keeps the target open until the last byte is written. So a read right after the lengths match can hit the file while it is still open and throw IOException. Matching length alone also does not prove the contents are complete. Rather than add a delay or more length checks, I'll put the content comparison inside the WaitFor predicate. The predicate reads both files and compares the bytes with SequenceEqual, and it returns false on IOException so polling simply retries. The test then passes only when the bytes really match and the file can be read. The later check that the tip shows "100%" stays as it is.